When the CPU player is still on its own side and picks a region to move toward, one region found to have a nearby opponent blocks every later region that has any hits, even hits with no opponent among them. The CPU should judge each region on its own, so it can still pick a free region.

In the loop over shuffledregions, the flag hasmarker is set to true when a hit in a region belongs to an opponent, and the loop breaks out of the hit scan. Nothing sets it back to false before the next region is checked. After one region with an opponent, every later region that has hits fails the !hasmarker check, even when none of those hits is an opponent. Only a region with no hits at all can still be chosen. That narrows the CPU's choice for no good reason.

The fix is to reset hasmarker to false at the top of each iteration, before the ray checks. Moving the declaration into the loop would also work, but I don't know whether hasmarker is used after the loop, so resetting keeps any later use working. I also need to update the comment so it describes the per-region reset. A test should put an opponent in the first shuffled region and only friendly hits in a later one, and check that the later region becomes _player.target.